The FTP feed download leaks handles whenever something fails partway through a transfer. If reading from the FTP response or writing to the local file throws, the response, its stream and the local file stream are never closed. That can leave the local file locked and the FTP connection open, which breaks later runs or retries. All three should be released on every path, success or failure, while the download behaves exactly as it does today.

Right now the method gets an FtpWebResponse, takes its response stream, and opens a FileStream on LocalFilePath + FtpFileName with FileMode.Create. It then copies in 2048-byte chunks until Read returns 0. The explicit Close calls on responseStream, fileStream and ftpWebResponse come only after the loop, so any exception in Read, Write or the FileStream constructor skips all of them. The fix is to wrap ftpWebResponse, the response stream and the file stream in nested using blocks so disposal happens however the block exits, and to drop the manual Close calls. I could instead move the Close calls into a finally block, but then I would need null checks and care about the order of disposal. Nested usings give the correct reverse-order disposal without that bookkeeping.

The copy loop, buffer size and FileMode.Create truncation stay the same. The later lines that set ftpWebRequest and ftpWebResponse to null still run on success. The enclosing method probably has its own error handling, and I need to check that it doesn't try to touch ftpWebResponse after it has been disposed. A test should simulate a stream that throws mid-read and then confirm the local file can be reopened or deleted right away. It should also confirm that a normal download still produces identical bytes.